A camera using the per-camera fog component can override fog on/off and fog colour, but not how far the fog reaches. A camera needs its own fog end distance, applied only while it renders, with the scene's global setting left unchanged for every other camera.

Today `OnPreRender` saves `RenderSettings.fog` and `RenderSettings.fogColor` into `mRevertFog` and `mRevertFogColor`. It then forces fog on and applies `m_FogColor`, and `OnPostRender` puts the saved values back. The end distance is never touched, so every camera with this component uses the global `fogEndDistance`. I extend the same save–apply–restore pattern rather than changing the global setting elsewhere. That keeps the override scoped to this camera's render and consistent with how colour already works.

I add `mRevertFogEndDistance`, capture it before the override and restore it after rendering. The component needs a serialized `m_FogEndDistance` field next to `m_FogColor`, and probably a setter like `SetFogColor` if callers drive it from code. A test should check that the value is in effect while this camera renders. It should also check that `RenderSettings.fogEndDistance` is back to its old value afterwards, so other cameras are unaffected.